The network variables page no longer builds against the reworked variable-management API. Its data grid setup does not state which decorator type the rows use, and its context-menu commands still use the old variable controller. The page should follow the same pattern as the RAM variables page so that delete, duplicate and reference commands keep working.

Right now VariablesNetworkPage calls _presenter.InitiliazeDataGrid(dataGrid) with no type argument. It also builds a VariableController from the document's ManagerInfoVariables and _projectSettingsModelRepo when it assembles the context commands. The presenter's grid initialisation is now generic over the row decorator, so the call has to name the type. The old controller is being renamed to DocumentVariablesController, which takes the same two constructor arguments. VariablesPage already passes RamVariableInfoDecorator and is switching to the renamed controller at both of its construction sites, so mirroring it keeps the two pages consistent.

On this page the rows are NetworkVariableDecorator instances, so that is the type argument. Using the base decorator type would probably break sorting or casting to the selected row. The CreateOnly behaviour stays as it is: delete and references are still created disabled and duplicate stays enabled, because enabled is still computed from _mode. A test should open a network page and check that the grid binds NetworkVariableDecorator rows. It should also check that deleting a variable through the context menu removes it from ManagerInfoVariables.